When a player walks up and becomes the dragon's owner, the dragon stays fixed on that player as its spotted target. A second player who comes near is never breathed on. Once the owner is taken, the dragon should be free to notice and attack other players.

The Dragon component records the first player it notices in playerSpot. When that player gets close, the ownership path sets owner to ownerGO.name if owner is still empty. Nothing clears playerSpot, so the dragon keeps holding its own owner as the spotted player and never takes anyone else. The fix belongs in that ownership branch: right after owner is set, if playerSpot is the same object as ownerGO, set it to null. I check for identity rather than clearing unconditionally, so an unrelated spot is not thrown away. I prefer this to special-casing the owner inside the spotting logic, because ownership is the moment the spot stops meaning "stranger". How spotting picks up the next player, and whether it filters out the owner afterwards, still needs a look.

The existing test starts the owner right beside the dragon, which probably skips the spotting path entirely. I'll change it so the owner starts at z 15, moves to 11, then to 2, with a short Run between each step. That way the owner is likely spotted first and then claimed. After that, a second player appears at x 6, and the test must see that player's health fall below 100 within the RunUntil limit.